The single-row lookup builds broken or misleading SQL in some cases. If no key filters are given, the query ends with a bare "where" or "and" and fails. If the first filter present is not the first key, the clause can start with a stray "and". And if the first select column is left empty while a later one is set, the result columns no longer sit at the positions callers expect. The lookup should produce valid SQL for any mix of keys and columns, with each requested column in its fixed position.

Right now RsqlSel starts as "*" and is replaced only when varSel1 holds a real value, meaning not "$" and not empty. varSel2 and varSel3 are then appended with a comma. If varSel1 is empty but varSel2 is set, the list becomes "*,col2". That is valid SQL, but whatever reads the row by position probably gets table columns where it expects the second selected value. The fix is to put a "null" placeholder in each empty slot that comes before a filled one. Then a value always lands at column 1, 2 or 3. "*" is still the result when none of the three is set, so "select everything" keeps working.

The where clause begins as a single space, and the key blocks append text such as " and (" + parClef6 + "='')". Depending on which keys are present, the text can start with "and", or it can be only whitespace. The code then always adds " and " after the pntid condition, or " where " when there is no plant id. That gives "and and (...)" or a dangling "where". I don't want to rewrite every key block to track whether it is the first one. Instead I'll clean up once at the end: trim RsqlParamText, remove a leading "and" with an ordinal comparison, and add the " and " or " where " join only when text is left.

Tests should cover these cases: no keys with and without a plant id, a single key that is not the first, several keys together, varSel1 empty with varSel2 set, and varSel1 and varSel3 set with varSel2 empty. The last one should select "col1,null,col3". I should also check that no key clause can itself begin with the letters "and" without its opening parenthesis, because the strip would then cut into it.